The roll handling in the axis-assignments plugin wraps nearly every `if` condition in a redundant second pair of parentheses, for example `if ((Roll_Filter_Smoothing_Axis1 != 0))`. This shows up in the `Boundry` helper and in the washout, traction-loss and smoothing start-up blocks for axes 1 through 4. It is noise: it makes the conditions harder to scan, and it does not match ordinary C# style. The same cleanup is being applied to the heave and Extra3 code. The wanted outcome is that these conditions read with a single pair of parentheses and that behaviour stays exactly as it is today.

Right now `Boundry` takes a double and an int boundary. When the boundary is nonzero, it clamps negative inputs so they are no lower than `BoundryValue * -0.0001`, and it clamps positive inputs at the matching positive bound. Each axis block for axes 1 through 4 reads the roll filter settings from `MyForm._AxisAssignments`. It then starts the washout filter if `Roll_Filter_WashoutGain_AxisN` is nonzero. Otherwise it starts traction-loss washout if `Roll_Filter_TractionLoss_AxisN` is nonzero. Separately, it starts smoothing if `Roll_Filter_Smoothing_AxisN` is nonzero. Every one of these guards is written as `if ((x != 0))` or `else if ((x != 0))`.

Nothing is wrong with what the code does. The need is only readability and consistency. Double parentheses around a single comparison add nothing in C#. The `if` statement already requires its own parentheses, so the inner pair is just grouping around one expression. Since the heave and Extra3 files are getting the same treatment, leaving roll as the odd one out would defeat the point.

I want to keep this strictly mechanical. It would be tempting to go further, for example by folding the per-axis copies into a loop or a helper, or by rewriting `Boundry` with `Math.Clamp`. Those would change structure and raise questions about equivalence, such as how `Math.Clamp` treats NaN and whether the framework version even has it. They belong in a separate change. So I only drop the outer redundant parentheses and leave the comparisons, the `else if` ordering and the calls untouched. I also keep the misspelled `Boundry` name, because renaming it would ripple into its callers.

Edge cases are mostly about not accidentally changing semantics. Each condition is a single relational expression with no `&&`, `||` or `!`, so removing one pair of parentheses cannot change precedence. In `Boundry`, zero input falls through both branches and is returned unchanged, and that stays the same. The washout-over-traction-loss precedence also stays the same, because the `if`/`else if` chain keeps its order. I should be careful to touch only the conditions that really have doubled parentheses. The inner `if (InputValue < BoundryValue * -0.0001)` checks already have single parentheses, so I leave them alone.

Nothing else has to change in this file for this to compile. The other files are handled in their own edits. I should probably also grep the rest of the plugin for any remaining `if ((` patterns, so the style ends up uniform, but that is follow-up housekeeping.

As for tests, a pure formatting change should produce identical behaviour, so the useful checks pin that down. Call `Boundry` with a zero boundary and confirm the input passes through. Call it with a nonzero boundary and confirm inputs beyond plus or minus `BoundryValue * 0.0001` get clamped, while zero and in-range values pass through. For the filter setup on each roll axis, confirm three things. A nonzero washout gain calls `StartWashout` even when traction loss is also nonzero. Zero gain with nonzero traction loss calls `StartWashout_TractionLoss`. Smoothing starts exactly when its value is nonzero.